Several small popups each carry their own identical copy of the same open/close behaviour: play "panelopen" and block dragging on show, play "panelclose" and allow dragging again on hide. The prize tip is one of them. Keeping these copies in step is error-prone. The popups should share one definition so that they behave the same and any fix lands in one place.

Today UiTipPrize derives from ItemBase and overrides Show and Hide. Show plays "panelopen" through SoundHelper.Self and sets GameManager.Self.candrag to false before calling base.Show. Hide plays "panelclose" and sets candrag back to true before calling base.Hide. UiBuildMoneyAni, UiAdvancedTip, UiUpAni and UiLanguage carry the same two overrides word for word. I am adding an intermediate class, UiPopup, that derives from ItemBase and holds these two overrides. The popups then derive from it and drop their own copies. I could move the behaviour into ItemBase itself, but ItemBase probably serves other items that should not play panel sounds or touch dragging, so a narrower base is the safer choice.

For UiTipPrize the behaviour stays the same: SetShow still calls Show, which now resolves to UiPopup's override. Nothing else in the class overrode Show or Hide, so nothing conflicts. SoundHelper is also moving to a MonoSingleton in the same change, but Self still returns an instance, so the call looks the same. A test should open and close the prize tip and check the sound names and that candrag goes false, then true.